The signing form mixes up its status constants and raw numbers. Where a sign button handler starts signing from the first row, it passes SIGN_GO as the row index. That only works because SIGN_GO happens to be 0, and a comment has to explain it. Meanwhile the progress handler paints the list view columns with bare image numbers 0, 3 and 2, when these mean "running", "OK" and "error". Each value should be used for what it means: a plain row index where a row is meant, and the named status values where a status image is meant. The code should read honestly and stay correct if the status values ever change.

Today three button handlers split the tag string into a file-id array and a field-name array. Each then calls GoSignProcess with SIGN_GO as the third argument. One handler has a comment saying SIGN_GO is 0 and is being used as the row index of the first row. So the parameter is a row index, and the constant is borrowed only because its value matches. Further down, the sign-progress handler calls ChangeListViewStatus with literal 0, 3 and 2. Its comments call these image 0 (running), image 3 (OK) and image 2 (the error colour).

The cause is one misuse running in both directions. A status constant stands in for a number, and numbers stand in for status constants. Both work only while the values line up. If SIGN_GO ever stopped being 0, signing would start at the wrong row without any visible error. If the image list or the status values were reordered, the literal 3 and 2 would paint the wrong icons. The constants SIGN_GO, SIGN_OK and SIGN_ERROR exist in the class for this purpose. I should still confirm that SIGN_OK is 3 and SIGN_ERROR is 2, so that replacing the literals changes nothing on screen.

The fix is to swap the two uses. In all three GoSignProcess calls I pass a literal 0, since "start at row zero" really is a number. That also lets me drop the apologetic comment. In the progress handler, every third argument to ChangeListViewStatus becomes the named status. That covers Initializing and FindedCertificate marking column 1 as running. From GetHash through SetSignedMsg, each step marks the previous column OK and the next one running. Completed marks columns 4 and 5 OK. On Failed, the CurrentStep column gets SIGN_ERROR. I considered adding a named constant for the first row, but a plain 0 for a starting index is clear enough, and it avoids another constant that might later be mistaken for a status.

The column arguments 1 through 5 stay as numbers. These really are column positions, since column 0 holds the row number, and they are not statuses. I will reword the comments above GetHash and in the failure branch so they refer to SIGN_OK, SIGN_GO and SIGN_ERROR instead of image numbers. Otherwise the comments would contradict the code.

For edge cases: Initializing and FindedCertificate both target column 1, and that stays unchanged. The failure switch has no case for Completed, and I am not adding one. Other places in the project may also call ChangeListViewStatus with raw numbers, or pass SIGN_* constants where an index belongs. Those still need a look, though this form is the obvious one. GoSignProcess itself should be checked to confirm its third parameter is indeed a starting row index.

A test should confirm that clicking each sign button still starts at row 0. It should also confirm that each SignStep paints the same columns with the same images as before. In particular, column 5 should show the OK image on Completed, and the running column should show the error image on Failed. If practical, a check that asserts SIGN_GO, SIGN_OK and SIGN_ERROR map to the intended image list entries would catch any later reordering.